When a saved game is loaded, restored "New Goal" events get announced again. The restore step builds an event key that differs from the one used when the goal was first raised. Restored goals should be recognised as already seen and not re-announced.

Right now the restore path in GlobalData builds the NG event key as "NG_" + goal_id + "_" + the mission's "mname" property, which it gets through getMissionData. The existing comment says addEvent builds its e_keystring as "NG_" + goal_id + "_" + mission_id. So the two keys only match when a mission's mname happens to equal its mission_id. In every other case the restored event gets a different key, and the goal is announced a second time.

The simplest fix is to build the restore key from props["mission_id"] directly, so it has the same shape as the one addEvent builds. Changing addEvent to use mname instead would alter keys that may already be stored in saves. I still need to check whether misso is used anywhere else in this block, and whether a null mission lookup would have thrown here before. A test should restore a goal whose mission's mname differs from its id and check that no second announcement is queued.